The purchase tests do not cover the options menu's Restore button. When a restore fails, the menu should come back so the player can press Restore again. When a restore succeeds, the "restored purchases" notice should appear. Neither behaviour is checked today, so a regression in either would go unnoticed. Add a test that holds both in place, with no engine errors.

The purchase tests exercise level unlocking through PlayerPrefs, but nothing drives InputManagerOptions and OptionsControl2 through a restore. To reach the button I have to build the scene that the Start scene and the options screen normally provide. That means a PricesControl instance loaded from Resources and named as the code expects. It also means an InputManagerOptions object with an AudioSource, a GUISkin, styles and every texture field it draws filled with a blank Texture2D, including a one-element loadingCircle array. Finally it needs a main camera carrying the wipe, LevelList and OptionsControl2. The menu only turns on when the wipe-off clip ends, so I send FinishedWipeOff to the wipe and run a frame before clicking. I reuse the existing MainCamera, Wipe and Click helpers rather than wiring GUI input by hand.

The test should pin down two clicks at the same spot. First, with the fake store unpaid, the restore fails: isRestoring is false again and drawRestoredPurchases stays false. Then I set the fake store to paid and click the same place again. That second click only reaches RESTORE if the failure really returned to the menu, so it also checks recovery. This time isRestoring is false and drawRestoredPurchases is true. Engine.errors must be empty. If the menu does not come back as expected, the production code still needs a look.